The Guardant key layer does nothing real. Every lookup reports a key with ID zero, the clock read returns an empty date, the key always counts as networked, and choosing local or network search has no effect. The mode description is empty, and concealed access codes always come back as zero. I want lookups to honestly report whether a key is present, its ID, whether it was reached over the network and whether it has a clock. The search mode should take effect, and a missing native library should mean "no key" rather than a crash. The older API generation should behave the same way.

The present code reports success whatever happens. GetKeyID sets the ID to 0, LAN and RTC to false, and returns true. IsPhysicalRemote returns true. GetRTC returns default(DateTime). ConcealToCode yields 0, and the Conceal constructor stores nothing. DaGuardantInitialize, DaGuardantFinalize, the check switch, the mode setters and the CurrentMode setter are all empty, and GetCurrentModeDescription returns null. The P/Invoke declarations and the cache fields already exist, but apart from the static constructor's reset nothing reads or writes them, so callers cannot tell a machine with a key from one without. The static constructor also fetches its type through an unclear numeric metadata handle, which reads better as typeof(Api).TypeHandle.

I want to wire the existing native declarations into a small session lifecycle rather than add a new abstraction. Initialization starts the library once for the current mode, creates a handle if there is none, and sets the access codes. Finalization undoes all of it: it logs out, closes the handle, cleans up, and resets CacheTime to MinGregorian so the next lookup goes to the device again. Changing the mode goes through finalization, because a handle opened under one find mode should not be reused under another. The mode description then follows CurrentMode, with a fallback text for a mode that is neither local nor network alone.

For the lookup I try a local key first and then the network, each only if the mode allows it, and I mark the result as LAN only when the network attempt succeeds. The ID is read only after a successful login, and the clock only after the ID read. The answer is cached for one minute unless the check switch is on, because repeated calls should not hit the device each time. Callers that need a fresh answer can turn the switch on. The cache fields are cleared before each fresh attempt, so a failure can never leave an earlier ID behind. The info constant for the ID is my best reading of grdapi.h and still needs checking against the SDK, so I will note that beside it.

For the edge cases: the test machine and most developer machines have no native library, so DllNotFoundException and EntryPointNotFoundException must be caught and treated as "no key found". The cache time must still be stamped afterwards, or every call retries the load. GetRTC must not call into the library unless the last lookup found a key that has a clock; otherwise it returns MinGregorian. IsPhysicalRemote becomes true only for a found, networked key. ConcealToCode has to handle a default Conceal whose String is null by returning 0 instead of throwing on the hex parse.

Other code has to change with this. The older API generation should reuse this session. Its finalize calls into this one, and its local and network setup go through SetLocalMode and SetRemoteMode. Its lookup then tries local first and network second, and it conceals and restores its code in the same way. Its static constructor gets the same typeof fix. A template resource class elsewhere also needs its resource-manager call fully qualified.

Tests should pin down the following. With check on and no native library, a lookup returns false with ID 0, IsPhysicalRemote is false, GetRTC equals MinGregorian, and the older API also reports no key. Switching modes changes the description text, and a lookup after switching still returns false. A concealed code comes back unchanged through ConcealToCode, while the stored string is not the plain hex of the code.